When the pointer ray never reaches the ground plane, for example when the camera looks toward the horizon or the cursor sits above it, the tower still gets moved to some meaningless position. In that case the tower should simply stay where it is.

OnMove casts a ray from the camera through Input.mousePosition. It intersects that ray with a Plane at y = 0 facing up, then takes worldMousePos.GetPoint(distance), measures its magnitude and clamps it to the move radius. The return value of plane.Raycast is ignored. When the ray is parallel to the plane, or points away from it, Raycast reports failure, and the distance it hands back is not a usable hit. GetPoint then yields the ray's origin or a point behind it, not where the cursor points, and the tower jumps there. Clamping to the radius does not help, because the direction itself is garbage.

The simplest fix is to check the bool from Raycast and return early when it is false. That leaves the tower's current position untouched. I considered falling back to the nearest point on the circle, but that invents a target the user never pointed at. Another controller uses the same projection with MoveRadiusMeters, so it needs the same guard. A test should aim the ray parallel to the plane and away from it, and check that the position does not change. It should also check that a normal downward ray still moves and clamps the tower.